The React client generator has fallen out of step with the shared code-generation pieces it calls. The api-config, http-utils, documentation, signature and HTTP-call generators, the file emitter, the template placeholder builder, the settings object and the content-type usage flags all now use different member names or call shapes. As a result this generator no longer builds. I want it working against the current shared API again, with exactly the same TypeScript output as before: the same imports, the same functions object, the same TanStack Query hooks and the same return-type substitution.

Today the React generator builds each module the old way. It asks apiConfigGenerator for a React API configuration and httpUtilsGenerator for an http-utils import block. It names parameters through a ParameterNamer built on a SchemaRegistry, registers a custom file through Configure(...).Subscribe, and writes code with AppendLine and Emit. Return types are filled through builder.Bind. Settings and usage flags are read and written as plain properties. The shared side has moved on. HttpUtilsGenerator now exposes CreateHttpUtils with an OutputFlags parameter, registers files with AddCustomFile and Configure, writes everything through Add, and substitutes placeholders with AddPlaceholder. The parameter-grouping code now reads and sets its flags through method calls. So the cause is a rename across the shared surface, not a behaviour bug in this file.

I plan a one-for-one translation, not a redesign. AppendLine and Emit both become Add, including the overload that takes a builder callback. Bind becomes AddPlaceholder. The generator helpers become CreateApiConfig, CreateHttpUtils, BuildOperationComment, BuildMethodSignature and BuildOperationCall. The naming service passed to ParameterNamer becomes NamingService. I could also fold the two identical template-then-interface-then-system-type callbacks into one shared helper. I'll leave that alone so this stays a mechanical migration whose output can be compared directly. The emitted string literals, including the "$EvteNia.CustomFile.TypeName" placeholder whose form is unclear to me, stay exactly as they are.

The one spot that needs real care is hookCallingOptions. When needsParameterIgnoring is true, a fresh ApiSettings is built from the caller's options. IndentSize, UseAuthentication and EmitDocComments can no longer be set in the object initializer because they are now method-style accessors. I'll keep the remaining properties in the initializer and apply those three with calls right after construction. The calls must sit behind the same needsParameterIgnoring check. Otherwise hookCallingOptions is the caller's own options object, and calling IndentSize(2) on it would change settings for every later operation. The values also need to match the old ones exactly: indent 2, and authentication and doc comments copied from options.

CollectContentTypeUsage gets the same treatment. GenerateComments is now read as a call. IncludeTests, IncludeClients, IncludeServices and IncludeModels are set with true and read as calls. The branch order stays the same: a null GetCredentials counts as clients; Blob, File or ArrayBuffer count as services; template, interface or system types count as models; "void" counts as clients; anything else counts as models. The early return fires only once all four flags are set, and that condition has to read the getters, not a stale field.

Beyond this file, I still need to check the api-config generator, the documentation, signature and HTTP-call generators, and NamingService. They probably already carry the new names, but I can't assume the signatures match until I look, in particular that CreateHttpUtils accepts the usage object this method returns. The TypeScript module's writer, IEmitArgs or whatever backs code here, also needs a check that its Add overload with a callback passes the builder that AddPlaceholder expects.

A test should generate a small spec and compare the React output against a snapshot. The spec needs one group with a query, a mutation, a void-returning operation, a Blob response and a templated return type. The snapshot should pin the useQuery/useMutation import line for queries-only, mutations-only and both. It should also pin that "$returnType" resolves to the right type in both the JSDoc and the method body, and that hooks whose parameters are ignored get two-space indentation. A second case should confirm that the caller's ApiSettings is unchanged after generation.